The purchase order tests cover copying and similar flows, but nothing checks two things users rely on on the order edit form. The first is the per-line extra costs dialog: the sum of a line's costs should become its surcharge, and the cost rows should be stored against the order when it is saved. The second is adding a reminder for a saved order from the schedule button. Without coverage, a regression in either path would go unnoticed. I want an end-to-end UI test that exercises both and checks what ends up on the server.

The purchase order edit form (FrmPurchaseOrderEdit) lets a user open a cost dialog for the focused line through EditSubjoinAmount. The cost rows live in the order's dataset table bs_sku_biz_cost, and their total feeds the line's subjoin_amount. Saving is expected to persist those rows through the CBizBsSkuBizCost business object, keyed by biz_id, biz_type "Po" and biz_sku_id. Separately, btnSchedule opens FrmRelateSchedule for biz type scm.Po, and from there a new schedule can be added. None of this is tested, so I am adding one test in the existing SCM test class that drives the real forms through the Ui helpers already used in the file.

The flow is: log in, open a new order, and set a supplier with the existing Supplier helper. Then add a line and set its price and quantity. The grid needs a focused row before the cost dialog opens, so I set FocusedRowHandle to 0 on grvSkuList before calling EditSubjoinAmount. Inside the dialog I add one cost of 8 named 运费 and press OK. Doing this in Ui.Later puts it on the dialog's own loop rather than racing it. Right after the dialog closes I assert that the line's subjoin_amount is 8. That separates a form-side summing bug from a save bug. I expect the column to hold a decimal, and I think the dataset typing gives that, but I still need to confirm it.

After SaveData succeeds I read back two things by the order id. I expect exactly one cost row, using Single(), and check its biz_type, biz_sku_id and amount together. I also check that the saved po line carries the 8 surcharge. Then I run the schedule path. The first dialog clicks btnAdd and then btnClose, and the nested edit dialog sets lueActorMulti to user-sales and confirms. Finally I query CBizScheduleOperator.SearchSchedule with bizType and bizId and assert there is a single schedule. Its actor must be user-sales and its title must be "采购单" plus the order's po_no, which pins the title format.

Open points to verify: the line's po_sku_id must be the same value after save that the server cost row references. If saving reassigns ids in the dataset, the comparison still reads the post-save value, so it holds. The fixture also needs supp-2 and user-sales to exist. The test closes the form at the end, as the other tests in this class do.